The feature's applicable accessor now takes a set of attribute updaters. The wrapper's StateApplier and AttributesAppliers getters still call it with no arguments, so they no longer match. Both must keep returning the feature's own state applier and attribute appliers as before.

Today both explicit IApplicable getters in this wrapper call mFeature.GetIApplicable() with no arguments. StateApplier returns the feature's state applier. AttributesAppliers copies the feature's appliers into an ArrayList and then appends this instance after them. Elsewhere the accessor is changing to accept an array of attribute updaters, and the zoom and clone attribute classes are becoming updaters too. So these calls have to supply something.

I pass an empty array rather than null, because the callee probably iterates the array and an empty one is the least surprising input. I don't hand over any updaters from this wrapper: it only needs the feature's appliers, and it adds itself to the list separately. Each getter builds its own empty array, which is harmless. A test should check that StateApplier is still the feature's, and that AttributesAppliers still lists the feature's appliers first with this instance last. I still need to look at the other callers of GetIApplicable to make sure they are updated the same way.